In ItemPropertyData, the loops that sum repeated property codes into allPropDic store the existing total in a variable called `num`. That name says nothing about what it holds. It should name the value already accumulated for the key, so the summing logic reads clearly, with no change in behaviour.

In two places in ItemPropertyData, each attribute string is split on ":" into a property key and a value. TryGetValue on allPropDic then pulls out the running total. If the key is already there, the new value is added to that total; if not, the else branch runs. The out variable is `num`, a vague name that appears all over this codebase for counts, totals and item quantities. Here it means the value already summed for this key, so I'm renaming it `curVal` in both spots. This matches the same kind of renaming going on in RuneTipCom and GoldEquipStrengthView.

The change is a pure rename. The out variable is scoped to the block that encloses each if statement, so the two loops don't clash, and nothing outside those blocks refers to the name. Summing, the else path and key parsing all stay exactly as they are. No new test is needed. Existing tests that feed in repeated property codes should still give the same summed totals.